The four accessors in Module1 that read fields from an EmapDataNode have names (xqn, xqo, xqp, xqq) that say nothing about what they return. Callers can't tell the height, width, or X/Y position apart without checking the raw offsets. Give them descriptive names so map-node code is readable.

Each helper takes an EmapDataNode pointer and reads one field at a fixed offset. xqo reads an int at offset 32, xqn reads an int at 36, xqp reads a double at 40, and xqq reads a double at 48. I read the ints as width then height and the doubles as X then Y. That reading is probably right, but I should confirm it against how callers use the values, because a swapped width/height name would be worse than an opaque one. I'm only renaming here. I'm not turning them into properties on the struct or changing the pointer reads, which keeps the risk low and leaves the offsets untouched.

Every call site needs updating to the new names: GetEmapNodeHeight, GetEmapNodeWidth, GetEmapNodePosX and GetEmapNodePosY. Those callers are probably in other files, so a build is the main check. A small test could build a node buffer with known values at offsets 32, 36, 40 and 48. It should then assert that each renamed accessor returns the matching value.